In WorldInit, the locals `g1` and `g3` are opaque numbered names, so readers cannot tell at a glance which holds a freshly spawned persistent object and which holds a prefab picked at random. The wanted outcome is the same behaviour with names that say what each variable holds, matching similar cleanups in spawning code elsewhere.

WorldInit instantiates each entry of `dontDestroyOnLoadPrefabs` that is not yet in `instantiatedObjects`, marks the instance with DontDestroyOnLoad, and records the prefab. In a second loop it picks one entry from `randomSpawn` with RandomItem when the array is non-empty and instantiates it if it is not null. The two locals carry numbered names, `g1` and `g3`. The second holds a prefab rather than an instance, which the name hides. I rename them to `persistent` and `prefab`. Each local is only used within its own block, so the rename touches nothing else. This is the same kind of cleanup as `all` to `ally` in BotManager and `transform` to `spawn` in Mission. In Mission the old local also shadowed the component's `transform` property.

Behaviour stays identical. The null check, the Length guard and the bookkeeping in `instantiatedObjects` are unchanged. No new test is needed beyond confirming the scene still compiles. It is also worth confirming that reloading the scene still spawns persistent objects only once and at most one random prefab per loop pass.